Some A5 statements ("from small to big" ordering) have only five numbers instead of six. Today one ball is left with no number and the last goal stays visible, so the exercise cannot be finished or checked properly: the hand tutorial may point at the empty ball, the submit check waits for a goal nobody can fill, and the answer check runs past the end of the number list. With five numbers, the spare ball and the last goal should be hidden, and placing the five balls in order should count as correct.

The controller assumes every statement fills all balls and all goals. The method that picks the first unlocked ball returns any ball that is not locked, including one that got no number. The check that decides whether all goals are filled walks every entry in `_goals` and reports false as soon as one has no `ObjectFilling`. `IsInputOk` loops over `_goals.Length` and compares each goal with `_statementNumbers[i]`, which probably fails on the sixth goal when the list holds five numbers. After numbers are dealt out to random ball positions, any entry still left in `_rndOriginPositions` marks a ball that received no number.

My plan is to hide that leftover ball and the last goal right after dealing, when `_rndOriginPositions` is not empty. Then I treat inactive objects as absent: the first-unlocked-ball search skips inactive balls, the all-goals-filled check ignores inactive goals, and the predefined-goal matching skips inactive balls so an empty ball is never assigned a goal. `IsInputOk` stops at whichever is smaller, the goal count or the number count. I prefer hiding over disabling dragging because a hidden ball cannot be dropped anywhere or picked by the tutorial. Hiding the last goal fits because numbers map to goals by index, so with five numbers goals 0–4 are used. I assume only one slot is ever left over. I still need to confirm that `ResetStatement` activates the ball and goal again before the next statement.

The test setup is worth pulling into a shared helper taking the number list. A new test with five numbers should assert that one ball and the last goal are inactive. It should also check that placing the five balls in order and submitting turns the light green. The existing six-number test should keep passing unchanged.